In EdidFileWorkspace, several local names no longer match what they hold. The constructor parameter for the base EDID store is still called "copyEdidsStore". The per-file EDID read through ReadBaseEdid is still "copyEdid". The loop over GotUpdatedInstanceTable calls each key/value pair "instanceTable". These names mislead readers. They should reflect the base-EDID terminology and the actual element types, with no change in behaviour.

The workspace stores its EDIDs in BaseEdidsStore and exposes them through BaseEdids. The loader calls EdidBasicAppFileReader.ReadBaseEdid and adds each non-null result to baseEdids. Even so, the constructor parameter assigned to BaseEdidsStore is named copyEdidsStore, and the local that holds each read result is copyEdid. That "copy" wording is probably left over from an earlier concept. A reader could easily think a copied store is being passed in, when it is the same base store. In SetNotGetStatusToGotUpdatedInstanceHistory, the foreach variable is named instanceTable, but it is a single entry of GotUpdatedInstanceTable. It is used only for its Key while the value is set to false, so "entry" describes it better.

I am choosing plain local renames (baseEdidsStore, baseEdid, entry) rather than anything broader, because the logic is fine as it is. The null check and continue on a failed read, the Add into baseEdids, and the key-only iteration that overwrites values all stay the same. Renaming a constructor parameter could affect callers that use named arguments such as copyEdidsStore:. That still needs a quick search across the project before I call this purely internal. No test should change meaning, and the existing behaviour of loading and resetting the updated-instance flags should pass unchanged.